The BeyondPod path lookup builds the install-folder path to EvviDor.exe twice, once to check that it exists and once to store it. That makes the property harder to read and easy to break if one copy is edited. The lookup order should stay the same.

Right now the getter for _BeyondPodPath checks three places in order. First it tries the main storage path, then the storage card path, then the application install folder combined with EvviDor.exe. The first two paths are plain local strings. The third is built inline with System.IO.Path.Combine(Configuration.ApplicationInstallPath, "EvviDor.exe"), and that exact expression appears twice: once in the File.Exists test and once in the assignment. If someone changes the file name or the base folder in only one place, the check and the stored value would stop matching. I'll compute the path once in a local, installedPath, next to csPath and cardPath, and use that local in both places. I'll also rewrap the long comment line so it fits.

Behavior stays the same in every case. The order of probes does not change. When no file is found, _BeyondPodPath stays null and the lookup runs again on the next read. One small difference is that the install path is now combined on every lookup, even when an earlier probe succeeds. That is cheap, as long as Configuration.ApplicationInstallPath is a valid value whenever the getter runs, and that still needs a look. A test should check that each location is preferred in order and that null comes back when none of the files exist.